Several things in the patient record screen fall short. The age does not appear beside the birth date. Ticking "female" switches the title to the female one, but ticking "male" again leaves it there, so a record can be saved with the wrong title. The family links screen, opened from the record, breaks when opened a second time: its lists no longer show links cleanly. The list export hands its request to FMie.exe, but on a non-Windows system the program does not run from its Windows-style path and writes nothing. All four should work as users expect.

In the record form, dnaiss_TextChanged only calls change(), so Label20 next to the birth date never shows an age. The prescription already computes an age through ecartdate, as in Form4ord.recup_age. I want the same call, ecartdate(dnaiss.Text, "", 1, 0), so both screens agree. The handler fires on every keystroke, so I only compute when the text is longer than seven characters and IsDate accepts it, and otherwise I clear the label. That way a half-typed date shows nothing instead of failing.

masculin_CheckedChanged also only calls change(). The comment I am adding points to feminin_CheckedChanged as the model: when the option is newly checked, it clears Combo4 and calls IxraNix.Divers.deftitre(), puts Declaration.vtitre into Combo4, refreshes Label_Lorentz from LORENTZ, calls LISTPATIENT.panel_Ameno and re-runs _textinf1_5_TextChanged. I am copying that sequence under the same guard, masculin.Checked together with TLP0.ColumnStyles(3).Width = 0. I am not sure what that column width stands for, but the male handler should behave like the female one, so I keep it. In every other case it still just calls change(). I could instead move the title logic into one shared routine, but mirroring the female handler keeps the edit small. I still need to confirm that deftitre reads the sex from the checked option, so that it yields "M." here.

In FormLiens, the loading routine adds the ListLiens and ListPatients columns every time it runs, and then calls loadliens(). When the screen is closed and shown again, the same setup runs a second time and the columns pile up. I am wrapping the column setup in a check on ListLiens.Columns.Count = 0, so it happens only once. I could clear the columns before adding them, but that would also reset the widths for no gain.

For the export, the program path is built with backslashes. On a system whose separator is different, ProcessStartInfo gets a path it cannot resolve, and a program started from such a path does not find the files in its own folder. In the ShellExecute wrapper I am switching the backslashes to Path.DirectorySeparatorChar, but only when the converted path names an existing file. On Windows the replacement changes nothing, and paths that are not files, such as verbs on documents or URLs, pass through untouched.

The tests need to pin down each of these. After editing BERNARD, the stored dnaiss should read back as 5 May 1965 and the form should show "05/05/1965". Label_deces should stay hidden, and Label20 should start with the computed years followed by " ans", allowing for whether the birthday has already come this year. A new record should start male with "M.". Switching to "Mme" and back should return "M.", and that title should be what gets saved.

The links test is the most involved. A timer drives the modal FormLiens: it picks COLIN, sets the type to "Enfant" and adds the link, then records the column count and the items before closing the screen. Opening the screen twice should produce "3:COLIN Tom/Enfant" both times, and the tree node between the two openings should read "Enfant : COLIN Tom". For the export, I poll the export folder under the current directory for up to 60 seconds, wait a little longer so the file is fully written, and then check that the file contains GIRARD between tabs. The comment on that test drops the remark about the record's export button showing only where the program is installed, and names FMie.exe instead.